The progress bar form allocates a new font object every time a step label's state is updated. In a long-running job with frequent updates, these fonts pile up as undisposed GDI resources. Labels should keep their current look, a 9-point Arial that replaces the designer's size. Fonts should no longer accumulate, and whatever the form allocates should be released when it is disposed.

Right now SetLabel, for any index from 0 to 4, marshals a call through DT_FormUtils.ThreadInvoke that assigns `new Font(labelFont, labelSize)` to the label. It does this on every call, active or not. Each Font wraps a native GDI handle, and the old one is never disposed, so repeated updates leak handles until the finalizer happens to run. The font is always built from the same two fields, so one shared instance is enough. I'll keep it in a field and create it lazily on the first use inside the invoked lambda. That way it is created on the UI thread, like the assignments. The labels keep the same size and family as before.

I could instead set the font once in the constructor, or dispose the previous label font on every call. But the designer's font might be shared with other controls, so disposing it is risky. Lazy caching changes the least. The form's Dispose override then has to release the cached font when disposing, after base.Dispose has torn down the labels that still reference it. If SetLabel was never called, the field stays null, so that case needs a null check. A test should confirm that repeated SetLabel calls leave every label with the same Font instance, and that disposing the form disposes it.